When a scheme is reverse-imported from a controller configuration, legs registered as constants are left out of a block's Input list. Constant legs should appear among the inputs, ordered alongside them, so the imported function blocks come out with all their input-side legs.

The Input property filters legs whose RegType is Input or Default and sorts them by Order. Output and Variable each filter on a single register type. The binary builder in the compiler already puts Input and Const in the same group when it forms its sort key, and it tests RegType.Const for the constant-value encoding. So the reverse import should treat constants as inputs too. Matching Default instead is probably a leftover from before Const was the name in use. I'll replace Default with Const in the predicate and keep the OrderBy on the byte Order so mixed input and constant legs keep their interleaved order.

Other places that still use Default or Constant need a look, since the enum is being normalised. A test should build a leg set containing Input, Const, Output and Variable legs with shuffled Order values. It should check that Input returns exactly the Input and Const legs in Order sequence, and that Output and Variable stay unaffected.